Two installation steps, adaptation and line calibration, each keep their own copy of the engine type and their own code that reads it from the unit. I want the engine type read in one place that every step can use, so the copies cannot drift apart.

Today `AdaptationViewModel` and `LineCalibrationViewModel` each declare an `EngineType` property and an `InitializeEngineType` method. Both read the `EcuCommand.Read_Cilynders_Type` parameters and take the `engine_type` entry. They match its value against the ids in `ParameterTypeService.EngineTypes`, and if anything throws they fall back to the first engine type. The two copies already differ: adaptation has a public setter and a comment about `CalculateRowHraders`, while line calibration has a private setter and no comment.

I'll put one copy on the shared view model class that already has `EcuParameterService` and `GetParameter`, which the steps probably derive from. I'll keep the adaptation version, comment included, and use a private setter. That means checking that nothing outside assigns `EngineType` on the adaptation step. Line calibration's `OnInitialize` will stop calling `InitializeEngineType`, so I need to check who calls it now and that line calibration still gets an engine type before it uses one. A test should cover both paths: a matching id selects that type, and an exception during the read falls back to the first type.